The window's "set device clock" action always fails for devices that talk to the server over the push protocol: the service answers every clock-set request with an error without contacting the device. Users need to correct a device's clock from the window, because wrong device time skews every attendance record it logs. Setting the clock should reach the device the next time it polls, and the call should report success once the device confirms the change. Reading the clock can stay unsupported, since nothing the device sends carries its time.

Today SetDeviceDateTime returns a finished task holding OperationResult.Error, and GetDeviceDateTime does the same. The doc comment above them says why: nothing a device sends (options, INFO, logs, command results) holds a clock, and the commands queued for it have none to set. The first half still holds, so reading stays an error. The second half does not. The protocol's SET OPTION command can carry a DateTime option, so the server can push a time even though it cannot read one. I'll update the comment to say that reading is impossible while setting goes through the DateTime option.

The service already has a command path: RunCommand with a CommandSetOption. It queues the command for the device's serial number, hands it out on the device's next getrequest, and waits for the devicecmd reply. I'll reuse it rather than add a separate mechanism. RunCommand probably blocks until the reply arrives, so I'll wrap it in Task.Run to keep the async signature without tying up the caller.

The device does not expect a Unix time or ticks. It expects a packed count: years since 2000 times 12 times 31, plus month-1 times 31, plus day-1, all times 86400, plus the seconds of the day. That assumes every month has 31 days, so I'll compute it from the date parts and not from a DateTime difference. The multiplication must be done in long to stay clear of overflow. I'm leaving years before 2000 and the case where a device never polls to whatever RunCommand already does, probably a timeout that reports an error.

The existing test that expects both calls to fail becomes a read-only test. The new test drives the whole round trip over HTTP. DeviceData's constructor reaches WPF, which does not load under Mono, so I'll create the device uninitialized and set its prvValues through reflection. Then I'll add it to ApplicationSettings and put a DeviceProfile and an empty command queue into prvDevices and prvCommands, the same way OnStart does. The test polls getrequest until the answer is no longer "OK". It then checks that the command line reads exactly "C:id:SET OPTION DateTime=777284077", the packed value for 2024-03-07 08:14:37. Next it posts a devicecmd reply with Return=0, and expects Success within ten seconds. A finally block removes the device from the settings so other tests are not affected.